The game client no longer builds against the current tellalix protocol library. The library's table lookups now hand results back through output parameters, not by-reference ones. The league, cup and expert-cup race rank tables also go by different type names. The race-result logic in BaseGameLogic, along with the mission screens, still uses the old calling style and the old type names, so compilation fails. The client should build against the updated library again, with no change in behaviour for special missions, league races, cup races and expert-cup races.

In BaseGameLogic, when a special mission is selected, the code looks up the mission's table entry with GetMissionTable, passing loadedMissionTableInfo by ref. It then reads the race-condition table from that entry. The league branch and the two cup branches declare locals with the old names league_race_rank_table, expert_cup_race_rank_table and cup_race_rank_table, and fill them from raceData. They then walk GetLeagueRaceRankTable or GetRankTable and read props such as 361 and 213. Against the updated library these calls and declarations no longer match. The lookup wants out, and the rank tables are now player_league_race_rank_table_info, player_expert_cup_class_rank_table_info and player_cup_class_rank_table_info. The file also imports tellalix.Network, which it probably no longer needs, so I'll drop that using.

I'll switch the call to out and change the three declared types. I could use var instead, but the file writes explicit protocol types throughout, so I'll keep them explicit and match the new names. I still need to confirm that raceData's fields already return the new types. The foreach loops keep the same key and value types, player_league_race_rank_info, player_expert_cup_class_rank_info and player_cup_class_rank_info, so the loop bodies stay as they are.

The same out conversion has to happen in UIMission and UIMissionStage for GetStageTable, GetStageRewardTable and GetProgressTable. In UIMissionStage the callers first build a new player_mission_progress_info. With out, the method always assigns, so that default object is simply replaced, and the existing null checks after the call still matter if a miss yields null. Other callers in the project probably need the same edit. Beyond a clean build, I'd check that a special-mission race still reads its race conditions, and that league and cup results still map player numbers and times the same way.